Two local names in the web service data source implementation no longer match what they hold. The method that takes an id and a filter and builds the backend call keeps its WebServiceBackendRequestDO in a variable called foundData, the same name GetDataSources uses for search results. The block that clears the id dictionary binds the lock it takes to a variable called WriteLock, although the lock comes from ReaderLock() and the variable is never used. Both names mislead anyone reading or debugging. They should be renamed or dropped so each name says what it holds, with no change in behaviour.

Two spots in this file mislead a reader. In GetDataSources, the block that empties idDict takes its lock with a using statement that names the result WriteLock. The lock comes from idDict.ReaderLock(), and nothing in the block refers to that variable. It exists only so the lock is released when the block ends. A name that says "write" on a value that comes from ReaderLock is the kind of thing that sends someone hunting for a lock that isn't there. Whether a reader lock is the right choice around Clear still needs a separate look. That question is out of scope here, and I am not changing which lock is taken.

The second spot is in the method that takes an id and a filter dictionary, returns an ErrorCode and passes back a response string. It creates a new WebServiceBackendRequestDO and calls it foundData. In GetDataSources, foundData is the collection of search results whose entries have DirectoryServiceInformation.Uri. Here the object is the outgoing request. It collects RequestTemplateName, SoapAction, an optional Timeout, Uri, cloned Credentials, XmlRequest and, for https, an X509Certificate, and then it goes to backendImplementation.ExecuteRequest. Calling that "found data" is simply wrong, and having the same name mean two different things in two methods of one class makes it worse.

For the lock, I remove the variable and keep the using statement as `using (idDict.ReaderLock())`. C# allows a using statement over an expression, and the disposal happens exactly as before. I could rename it to readerLock instead, but an unused name invites someone to think it matters. Leaving it out says plainly that only the scope counts. For the request object I rename foundData to requestData everywhere in that method. I considered "request", but that name is already taken by the filled XML string produced by ReplacePlaceholders. Reusing it would either fail to compile or force a rename of the string as well. "requestData" matches the DO's role and does not clash.

Nothing else in the method should change. The order of the steps must stay exactly as it is now. The TryGetValue lookup on idDict comes first. The TEMPLATE key check and the template read through GetRequestTemplatePath under the RequestTemplates folder follow it. SOAPACTION taken from the filter has precedence over ReadSoapActionFromRequest on the filled request. REQUESTTIMEOUT is parsed with the invariant culture. The certificate is fetched only when the scheme is https. The log line still prints the XML request, and the inner catch still handles only WebException. Every occurrence of the old name inside the method has to be replaced, including the log call and the ExecuteRequest argument. Any one that is missed will not compile, so a clean build is a good first check.

This is part of a wider naming cleanup. In other files similar locals are being renamed to match their content, such as setGroups to vehicleGenerations and hddServiceErrorMsg to responseText. I am keeping this file to the same kind of change: names only, no logic.

Since behaviour must not change, existing tests should pass untouched. If there is no test for the request the method builds, one is worth adding. It would capture the object handed to ExecuteRequest and check several things. The template name should come from TEMPLATE. An explicit SOAPACTION should win over the action read from the request. A REQUESTTIMEOUT of "600" should give ten minutes. The Uri should match the registered service. The credentials should be a clone, not the same instance. A certificate should be requested only for an https Uri. A second test should check that after GetDataSources performs a search, an id registered earlier is no longer found.